The workshop upload screen can fail once a player has more than 200 saved workshop items. The grid of loaded objects has a fixed capacity, so one more item goes out of range and the list cannot be built. The screen should show every saved item, however many there are. Separately, the workshop screen keeps its input-change and language-change subscriptions after it is destroyed, so leaving and returning to the scene can leave stale handlers firing on a dead object. Both subscriptions should be released when the screen goes away.

When the upload list is refreshed, the code builds a two-dimensional `CursorMenu.Single` array indexed [col, row] with a fixed size of 100 by 2. The existing comment already notes that this caps the grid at 200 items and that one more goes out of range. The item list comes from `Workshop.GetAllList_SortDateModified()`, so its length is known before the array is needed. I plan to fetch the list first and size the first dimension from it: two rows means ceil(count/2) columns, which is (count + 1) / 2 in integer math. I add one spare column and keep 100 as a floor so small libraries behave as they do now. A growable structure would work too, but the code around it indexes the array directly, so sizing it up front is the smallest change. A test should fill the list with an odd count above 200, such as 201, and check that building the list neither throws nor drops the last item.

The second problem is lifetime. In setup the scene adds `OnChangeInput` to `InputHandler.onChangeInput` and `SetTranslationText` to `Localization.onChangeLanguage`, and nothing removes them. These are static-style events, so they probably outlive the scene and keep the destroyed instance reachable. I add `OnDestroy` to unsubscribe both.

For the localization event, I store the delegate in a field and remove that stored instance, guarded by a null check in case setup never ran. The input handler is removed by method group, as it was added. A test should load and unload the scene, then raise both events and check that no handler on the destroyed object runs.